This selection form waits on Activated to hand back the new funnel proposal id and close itself. Under X with no window manager the dialog is never activated, so it never closes. The returned key also stays in the outgoing values, so a later check can pick it up again. The form should return the id and close once, reliably.

Today Prepare subscribes SelPropostaVendaUnidade_Activated only to Activated. The comment says each Prepare call adds another subscription. The handler looks for IdPropostaNovaFunil in cvOutFormCql, copies it into cvInFormCql, and closes through btnBrabevexClose_Click. Under X without a window manager the dialog is shown but never activated, so the check never runs and the form stays open. I'll also subscribe the same handler to Shown, which fires on the first showing. That way the Activated logic stays in one place.

Running the handler from two events, and from several Activated subscriptions, means the key can be seen more than once. Once I copy the value into cvInFormCql, I'll remove the key from cvOutFormCql, so any later pass finds nothing and does not close or return twice. A test should show the form headless, confirm it closes with the id in the incoming values, and confirm the key is gone from the outgoing ones.